Two lobby popup tests check behaviour the lobby is no longer meant to have. One says the settings popup can replay the tutorial. The other says a "new best score" popup shows the score and closes on confirm. Because of them, the suite describes features that are out of scope, and it fails or misleads whenever they are absent. The popup tests should cover only what the lobby really offers: settings with the support mail, mailbox, ranking, records, missions and messages.

The settings test does two things. First it opens the settings popup, sends OnInquire and checks that Engine.lastOpenedURL is the support mailto address. Then it registers a blank "Tutorial" scene builder, sends OnTutorial, and asserts that ComData.replayTutorial is set and the scene is "Tutorial". A separate test sends OnLoadMaxScorePopup with 1234567 to GameMain. It expects labelScore to read "1,234,567" and Panel3D to be hidden, and it expects OnMaxScorePopupConfirmClick to close Popup_MaxScore and bring Panel3D back.

The support-mail check is still valid, so I keep it and rename the test to say only that. I drop the tutorial half entirely, along with its scene-builder setup. I drop the new-best test whole. I also update the class summary so it no longer lists the new best. I could mark these tests skipped, but a skipped test for a feature that is gone only rots. Deleting them keeps the suite's description of the lobby accurate. The mission test just before the new-best test stays as it is, including its closing Assert.Empty(game.Errors). The run and result tests are being trimmed the same way, for example the start-item purchase and the star button. I still need to look at whether the Popup_Setting and GameMain handlers that these tests called are still exercised anywhere else. What remains should pin down that the support mail opens and that the other popups behave without errors.